After deleting an account, the local progress data is wiped, but the progress screens keep showing the old numbers until something else refreshes them. The screens should update right away once the deletion wipe succeeds, so users don't see stale progress for an account that no longer exists.

Right now ClearLocalProgressForDeletedAccountAsync just forwards to WipeLocalProgressAsync with deleteWholeDatabase set and the deleted owner's uid, and returns its result. That clears the database under the sync lock, but nothing tells the UI that progress data changed. Listeners therefore stay on what they last rendered. I still need to check whether other reset paths notify somewhere else. The fix is to await the wipe, return false unchanged if it fails, and otherwise raise a change notification before returning true.

For the notification I want to follow the manager's split: when _dependencies is set (tests and injected setups), call _dependencies.Notify(); otherwise fall back to App.NotifyUserProgressDataChanged(). A failed wipe should not notify, because nothing changed. The test should build the manager with injected dependencies, count Notify calls, assert that the deletion wipe returns true, and check that it notified exactly once.